The address parser and the value formatting code in the Siemens searcher are hard to read. A flag in the address parser is named as if it were about hex. It actually records whether a repeated "DB" after the dot was stripped, and the offset stays decimal either way. Several expressions also carry redundant empty-string concatenations and casts that add nothing, and one initializer sets a property to its default. I want this tidied so the code says what it does. Parsed addresses, displayed values, byte dumps and write plans must stay exactly the same.

In the address parser, after the text following the dot is upper-cased, the code checks whether it starts with "DB" and, if so, drops those two characters. The flag holding that check is called `hexAdded`. The comment right above it says the offset digits are decimal either way, so DB1.DBW10 and DB1.W10 both give byte 10. The name is wrong about what the flag means. A reader could go looking for hex handling that isn't there. I'll rename it to `repeatedDb` to match the comment. The flag is only used on the next line, so the rename stays local and nothing else in the parser changes.

The formatting of register items is the other noisy spot. Both the numeric-register case and the StringArray case build text like `" (\"" + (char)bytes[o] + "" + (char)bytes[o + 1] + "\")"`. The `""` between the two chars looks like a guard against char + char becoming integer addition. Here it isn't needed, because the left operand is already a string in every one of these expressions. That holds for `v + " (\""`, `"\""`, and the StringArray branch of the single-value formatter. Evaluation runs left to right, so each char is appended to a string. I'll drop the `""`. I need to check every spot where I do this, because the guard would matter if a char ever started the expression. None does.

In the single-value formatter, the Byte case casts `bytes[0]` to int before `ToString(CultureInfo.InvariantCulture)`. A byte formats to the same decimal digits on its own, so 255 is still "255". The NumericArray case wraps `BitConverter.ToUInt16(...)` in an int cast before formatting. A ushort formats the same as the equivalent int, so that cast can go too. Its false branch casts `bytes.Reverse().ToArray()` to `byte[]`, which it already is, so I'll remove that cast. The conditional still resolves to `byte[]` with the `Clone()` branch keeping its cast. The comment says the first byte is taken as the low byte on either host order and bigEndian is not consulted. That stays true, since the branch logic doesn't change.

The bool write plan sets `Items = null` explicitly in its object initializer. If `CommWritePlan.Items` is a reference-type member with no field initializer, leaving it out gives null anyway. I still need to check the `CommWritePlan` declaration before removing it. If `Items` has a non-null default, dropping the assignment would change what callers see. The read-modify-write flag, the single byte and the value text stay as they are.

I'm deliberately not touching anything beyond these tidy-ups, even where comments describe questionable behavior. One example is indexing past the buffer in the register loop, which nothing catches. That would be a behavior change and needs its own discussion. Here the goal is identical output.

Tests should pin the observable results before and after. DB1.DBW10 and DB1.W10 should both parse to byte 10, and a form without the repeated DB should parse the same way. Bytes 0x41 0x42 as a numeric register should give "16961 (\"AB\")" with byte text "41 42". The same bytes as StringArray should give "\"AB\"". Byte 255 should format as "255", and a two-byte NumericArray value should come out unchanged. A bool write plan should still have null `Items`, one byte of 1 or 0, read-modify-write set, and value text "1" or "0".